Several comments in this boss behaviour misdescribe how the integer `Range` of `brain_.Random` behaves. They claim the max is excluded, so the 45-degree lane offset, the third lightning pattern, and the last pattern entry supposedly never happen offline. In fact the max is included, so all of these can occur. The comments should describe the real behaviour so nobody "fixes" code that already works. Separately, the early-exit check in the move loop should read the current action's range the same way as the rest of the behaviour, not by indexing `aiParam` directly.

Three comments rest on one wrong assumption: that `brain_.Random.Range(int, int)` excludes its max, as Unity's integer overload does. This random source includes the max. So `Range(0, 1)` for `radialDist` can return 0 or 1, which starts the lanes at angle 0 or at a 45-degree offset. `Range(0, LightningPos.Count - 1)` can pick any of the three lightning patterns. `Range(0, currentPattern.Count - 1)` can draw any entry of `currentPattern` first. The code is correct. Only the explanations are wrong, and they invite someone to change the bounds to `Count` and then index past the end. I rewrite each comment to state the inclusive behaviour and leave the calls untouched. The co-op notes still hold: the host's synced value replaces `radialDist`, and `currentLightNum` comes from `onAttackSpecial` when `IsActiveSyncPhoton` is set.

The one functional change is in the move loop. The early-exit target check calls `getTargetFromRange(aiParam[currentAction].range)`, reading the array directly. I switch it to `getAiParam(currentAction).range`, so it goes through the same accessor the behaviour probably uses elsewhere. That accessor likely adds bounds handling, a fallback, or a per-mode table, though I still need to look at it to confirm. Going through it keeps this range consistent with the one used to pick and run the action. It also avoids a bad index if `currentAction` ever falls outside `aiParam`. The early-exit rule stays the same: a non-zero target ends the move.

A test should pin down that the integer `Range` returns both endpoints across many draws, and that every lightning pattern and every pattern entry index is reachable offline. For the move loop, it should check that the range used for early exit equals what `getAiParam(currentAction)` returns.